The pop-item settings API spells its listener-registration method "addListiner". The misspelling spreads to every GameManager that wires up its settings panel: show-unit toggle, decimal places, size, area, property and mass units, and action buttons. It makes the API harder to find and reads badly next to other event code. I want the method renamed to the correctly spelled, conventional name "addEventListener" across the pop-item base class and all its callers. Behaviour must stay exactly the same: every toggle, text field, dropdown and button handler keeps being registered as before.

In this GameManager17, setup loads `popContainerItems` from `InterfaceClass.PopFactory.LoadPopItemsFromAsset`. It then calls `setElement` on items 0 through 5 and registers an anonymous delegate on each item through `addListiner`. Item 0 takes a `bool` handler that sets `AppSettings.isShowUnit` and walks `items`. Item 1 takes a `string` handler that parses the decimal count with `int.TryParse`. Items 2 through 5 take `int` handlers that cast to `LengthUnit` or `MassUnit`, call `ChangeType()`, and for mass show a `Toast`. Item 6 takes a parameterless handler that clears `AppSettings.extraInfo` and sets `GameManagerHelper.ScriptName`. The code works. The only problem is the misspelled method name it is forced to use.

The name comes from the base pop-item class in the `InterfaceClass` namespace. It has four virtual `addListiner` overloads taking `UnityAction<int>`, `UnityAction<bool>`, `UnityAction` and `UnityAction<string>`. Overload resolution on the delegate's parameter type picks the right one for each call here. So I have to rename all four overloads together, keeping the same signatures, so each anonymous delegate still binds to the same overload. I could add a correctly spelled alias and keep `addListiner` as an obsolete forwarder, but that leaves two names for one thing. A clean rename is simpler, and the compiler will flag any caller I miss.

Other places need the same edit. Subclasses that override these virtuals have to change their `override` names, or they will fail to compile against the renamed base. I still need to check which concrete pop items do this. Every GameManager that calls `addListiner` needs the same replacement, including ones that pass method groups like `SetDecimal` or `OnMassUnitChanged` rather than delegates. GameManager92, 56, 81, 83, 91 and 74 do this, and probably more. I should also look for reflection-based or string-based lookups, or UnityEvent bindings in scenes and prefabs that reference the old name. Those would break silently rather than at compile time.

Verification is mostly the build succeeding with no remaining references to `addListiner`. A useful test registers one handler of each of the four delegate types on a pop item and fires it. It should confirm that the bool, string, int and parameterless handlers are all still invoked with the expected value. For this file, that means toggling show-unit, changing decimals and units, and pressing item 6 must behave as before.